The ButtonClick handler for the DTB1 toolbar in this user control is named mTB1_ButtonClick. That name points at a control that isn't on this form, which makes the wiring confusing to read and maintain. The handler's name should match the toolbar it serves. Behaviour must not change.

Right now the designer section hooks DTB1.ButtonClick to a method called mTB1_ButtonClick. The name probably came from another toolbar the code was copied from. Nobody reading the form would guess it belongs to DTB1. This is a naming fix, and I'm doing it alongside similar cleanups in sibling controls under ClassBasic.uc, where names like cl1, ck1, type and iproeo are being replaced with descriptive ones. I'll rename the method to DTB1_ButtonClick, following the usual control_event pattern the designer generates. I'm not adding a second handler or a wrapper.

Two places must change together, the event subscription in the designer-generated setup and the method declaration. If only one is changed, the build fails. I still need to search the project for other references to mTB1_ButtonClick, such as direct calls or a partial designer file, and update them too. Nothing inside the method body changes. A quick check is enough: clicking each DTB1 button should still reach the same code path.